The test suites for the update tool and the runtime each carry their own near-identical code to stand up a throwaway HTTP server on a free loopback port. Each has its own port probe, listener setup and accept loop. Any fix to that plumbing has to be made twice and the copies can drift. The suites should share one local-server helper, with each test keeping only its own response logic.

Today `Serve` in `UpdateToolTests` works in four steps. It probes a free port with a `TcpListener` on loopback, stops the probe, and starts an `HttpListener` on `http://127.0.0.1:port/`. It then runs a background thread that loops on `GetContext` and writes either the named content with 200 or an empty 404 body. Last, it closes the response. `RuntimeTests.Servidor` repeats the same probe, listener and thread skeleton and differs only in what it does with each request. I'll pull the skeleton into a shared static `LocalServer.Serve(Action<HttpListenerContext>, out string host)`. It owns the probe, the prefix, the accept loop, exiting when `GetContext` throws, and `Response.Close()`. It returns the listener so callers can still stop it.

Passing a callback fits better than passing fixed content, because the runtime server reads the request body, branches on POST, records `pedidos` and sets a content type. A "name plus bytes" parameter couldn't cover that. Because the helper closes the response, callers must stop calling `Close` themselves. Both files then drop `System.Net.Sockets`. The helper file has to be compiled into both test projects; the project wiring still needs a look. Behaviour should be unchanged. The update-tool tests that download by name, and a 404 for any other path, should keep passing, as should the SOAP round-trip tests.